The turbo button script, like many other MonoBehaviour scripts in the project, is cluttered with redundant casts such as ((Component)this) before every component lookup. This makes simple audio play/stop/volume code hard to read and maintain. Clean it up so it reads as ordinary Unity code, with no change in behaviour.

In Buttons, Turbo_Start and Turbo_Stop fetch the AudioSource through ((Component)this).GetComponent<AudioSource>() to play or stop it. Update does the same to set volume to 1 while turbo_fill is above 0 and to 0 once it is at or below 0. Buttons derives from MonoBehaviour, which is already a Component, so the cast is an upcast that does nothing. Dropping it calls the exact same inherited GetComponent and changes nothing at runtime. The conditions and values around these calls stay as they are.

I keep the per-call GetComponent lookups instead of caching the AudioSource in a field. Caching would change when the lookup happens and could break if the component is added later, so it goes beyond a readability pass. The same simplification applies across the other scripts: Sound_Controller, CountDown, Door_Enabler, Player_Sound, the Destroy(gameObject) calls, and the transform chains. Where a cast stands on a bool check, such as the Animation existence test in Script, that cast stays, because it carries meaning. Existing turbo behaviour (sound starts, stops and mutes when the gauge empties) should still hold, and a compile check is the main guard.